The home screen test assumes the player has no summon girl set, so it checks that the summon girls' button stays off. The test player has Hana set, so the button should be on. The test needs to match that data so it checks the right behaviour.

In this HomeTests case, the test waits for battleButton to become interactable and for getNavigationBarInfo to be sent. It then waits five frames and asserts that summonGirlButton is not interactable, with a comment saying the player has no summon girl. That premise is wrong for this player: Hana is set, so the button should be on. The assertion and the comment both describe the wrong state.

I flip the check to Assert.True on the Button's interactable flag and rewrite the comment to say why the button is on. Everything around it stays as it is: the wait, the five frames, then tapping battleButton and waiting for BattleStatus to load. The test now pins down that a player with a girl set gets an active summon button once getNavigationBarInfo has been sent. I still need to check the fixture or stub data to confirm Hana is really what the test player gets. Covering the no-girl case would need a different player setup.